The motor parameter screen needs a common "measured" tab that shows the real motor data (MotorDataType.Real) on the same screen layout that the existing tab uses for normal data. Today the parameter control can only display normal data, so measured values cannot be viewed this way.

Right now the public MotorParameter constructor runs the label setup, creates the MotorParameterFunction, and then builds the MoterSettingCtrlManager with MotorDataType.Normal hard-coded. The data type a control shows is therefore fixed when it is constructed, and there is no way to reuse this control for real data. Copying the whole control for a second tab would duplicate all of its event handling. Instead I give the class a protected constructor that takes the data type and passes it to the manager, and I chain the public parameterless constructor to it with Normal. That way existing callers, and probably the designer, keep their current behaviour. A small subclass, MotorParameterReal, then passes Real.

The ordering comment still holds: the labels are assigned first, and the manager is built last, after them. A test should confirm that a plain MotorParameter still hands Normal to the manager and that MotorParameterReal hands Real. I still need to check whether the manager or the function branches anywhere else on the data type, and I need to wire the new tab into the screen.